Room cards show the wrong face for anything that is not a plain room. Team, effect and scroll cards should each come out of their pools with their own card style, so players can tell the card kinds apart, just as pet bonus and unlock cards already can.

During startup this code already takes the PetCardMgr part and stamps a CardStyle on its bonus and unlock prefabs, so every pet card spawned from those pools carries the right style. The room card pools get no such setup. Their team, effect and scroll prefabs probably keep whatever default CardStyle RoomCard has, which would be the room style, so every side renders as a room. The cause is simply that nobody assigns the style when the pools are set up.

I'll follow the pet card pattern in the same spot: get the first RoomCardMgr from Parts, then set RoomCard.CardStyles.Team, Effect and Scroll on RoomCardTeamPrefab, RoomCardEffectPrefab and RoomCardScrollPrefab. I'm leaving the plain room prefab alone because I'm assuming its default is already the room style. That assumption still needs a check in RoomCard. Setting the style on the prefab rather than on each spawned card keeps it a one-time setup step. A test should pull one card from each pool and assert its CardStyle.